The proxy entry for the parameterless operation a574ca4e869276c5b2cd6393b75a9b099 is handled as if it were a processEvent call, decoding its payload as processEvent arguments. It should invoke its own handler on the service and return no reply data.

Today a574ca4e869276c5b2cd6393b75a9b099_2_client takes an Action<object[]> and hands everything to processEvent_2_client. The generated stub matches that: it passes a lambda that casts the inputs to a string and a WatchDogEventData and calls service.processEvent. So a request for this operation probably gets its bytes decoded as a processEvent payload. Either that fails, or the call lands in processEvent instead of the operation that was asked for. The name itself is unclear, but the operation takes no arguments and so needs nothing decoded.

I'll change the helper to take a plain System.Action, run it, and set a_return_data to null, the same way the void helper just above it ends. I won't reuse the processEvent path with a dummy argument array. The service needs a matching public a574ca4e869276c5b2cd6393b75a9b099() method. It stays empty and marked NoInlining, like the empty processEvent beside it. The generated stub must also change to pass ()=> service.a574ca4e869276c5b2cd6393b75a9b099(). The incoming a_data is now ignored, so empty or odd payloads are fine. A test should call the _2 entry, then check that the service method ran, that processEvent did not, and that the out data is null.